The two completion handlers in the sync routine, one for folders and one for tasks, have bodies that do not line up with the lambdas they belong to. The folders handler is indented differently from the tasks handler, so the paired code looks uneven and harder to scan. Both handler bodies should be aligned consistently with their subscription lines. Behaviour must not change.

The method starts two TimeRecorderService calls, SyncFoldersAsync and SyncTasksAsync. Each completion handler stores its result in a captured variable and calls Interlocked.Increment on asyncCount. When the count reaches 2, it calls OnSyncCompleted with both foldersResult and tasksResult. The logic is fine. The trouble is the layout: each lambda's braces and body sit at an arbitrary column under the `+=` line, and the folders and tasks blocks use slightly different offsets. I'm re-indenting the two blocks by different amounts (seven extra spaces for folders, four for tasks) so each lines up with its own subscription line, which is probably what the formatter's lambda alignment produces.

I'm changing only whitespace. The handler statements, the counter comparison against 2, the order of subscribing before calling the Async methods, and the task window of utcNow.AddMonths(-1) to utcNow all stay exactly as they are. I considered pulling the duplicated handler body into a shared local function, but that is a refactor with its own risk, so I'm leaving it out. No test needs to change. A build, plus the existing sync behaviour that fires OnSyncCompleted once after both calls finish, is enough to confirm nothing moved.